When a grid is printed with repeated title rows or title columns, the page count and page layout come out wrong. Title rows set through PrintTitleRows are handled as if they were title columns, and title columns as if they were rows. The result is wrong page breaks, wrong page totals, and headings that repeat along the wrong edge. Title rows should be measured, capped and repeated down the page, and title columns across it. Print preview, page setup and printed output rely on this pagination, so it needs to be right.

The pagination routine works out the row range, the column range, fixed sizes, and then pagesAcross and pagesDown. It reads _extraRows wherever it means repeated rows and _extraColumns wherever it means repeated columns. It caps _extraRows against rowEnd - _firstRow + 1 and pushes rowStart past _firstRow + _extraRows. It adds the heights of those rows into totalHeight and fixedHeight. The column side does the same with _extraColumns. Going by the names, that all looks right.

The field naming in this class does not follow the names, though. _fixedColumns and _fixedRows hold the row range to print, while _rowRangeStart and _rowRangeEnd hold column indices. The value for PrintTitleRows is probably stored in _extraColumns, and PrintTitleColumns in _extraRows. So today the routine caps the title-row count against the column range, reserves those columns' widths as fixed width, and starts the paged column range after them. The title columns get the same treatment on the row side. That explains the wrong page counts and the headings repeating along the wrong edge.

I could rename the fields across the class so _extraRows really means rows. But the fields are probably also written by the property setters and read by the page renderer and the page-setup dialog. A rename would touch all of those at once, and any read I missed would swap back. It is smaller and safer to keep the stored meaning and make this routine read the field that actually holds each count. Every read goes on the row side: the clearing when no data rows follow _firstRow, the cap, the rowStart shift, the totalHeight sum, the fixedHeight loop, and the check that rows remain after the repeated ones. The column side gets the matching change. I'll add a comment at the cap saying that _extraColumns holds PrintTitleRows, so the next reader isn't caught out. Before I finish, I still need to check that the renderer draws the repeated bands from the same fields in the same sense.

On edge cases, the branch with no data rows after _firstRow clears the row range. It must now clear the title-row count, and the column branch must clear the title-column count. The cap still clamps the count to the length of the selected range. For example, _firstRow 1, rowEnd 5 and 8 title rows leave 5. The later check compares _firstRow plus the title rows against the row count, less one when HasNewRow, so a grid whose rows are all title rows skips the row-format pass. The loops still stop once the fixed size reaches the printable size, and hidden rows and columns still add nothing.

Nothing else in this routine needs to change. The sums still read heights from _columns and widths from _rows, which is also odd but is outside this fix. I'll leave it alone because the title-count swap is a separate problem.

For tests, I want a grid with a few title rows and no title columns. The page-down breaks should start after those rows, and the page-across breaks should not move compared with having no title rows. A second test should do the mirror case with title columns only. A third should set a title-row count larger than the range and check that it is capped to the number of rows, not the number of columns. A grid with no data rows should come out with zero title rows.